The title detail page is incomplete and goes stale. It never shows who directed a title or who is in it. When richer TMDB data arrives after the page is already open, the page does not pick it up. Rebuilding the hero can pull keyboard focus away from the user. Keyboard users also do not start on the hero's main action when a detail opens.

The page should list director and cast when they are known. It should take in late updates while it is on screen, without disturbing focus or the season the user picked. It should put keyboard users straight onto the primary action.

Today the detail flow in MainWindow reads the stub straight out of `_details[item.Key]`. It does this both inside the lambda passed to `HeroReadyAsync` and after the press-hold wait, so it relies on that dictionary entry existing at each moment. The page body holds `heroHost`, `metadataHost` and `episodesHost`, plus `shownEpisodes`, `deferredHero` and `shownHero` as bookkeeping. The surrounding code already calls `ShowEpisodes(stub)` and hooks `page.DetachedFromVisualTree += OnDetailDetached`. Those helpers need to be real local functions in this method, sharing its closure over `ct`, `item`, the hosts and `chosenSeason`. The current inline loader gets set aside in favour of them.

The root need is a single path for applying a `TitleDetails` to an open page. I'm writing `ApplyDetails`. It bails out if the token is cancelled, if `heroHost.Parent` is null (the page is gone), or if the item is no longer visible content. Otherwise it stores the details in `_details` and refreshes the metadata. For series it also refreshes the episodes.

The hero is compared by a signature, `HeroSignature`. That is `PreviewSignature` plus rating and trailer URL, so unchanged enrichment does not rebuild it. When the hero changes while `heroHost.IsKeyboardFocusWithin`, I park it in `deferredHero` and apply it from `OnHeroLostFocus`. I would rather do this than rebuild and try to restore focus afterwards. Restoring focus onto a freshly built button is fragile and announces oddly.

Episodes get a similar signature made from the joined episode ids. An identical list, or an empty one, leaves the current section and the chosen season alone. An empty list also keeps the skeleton in place rather than blanking it.

Late TMDB data should only reach the page while it is on screen. So `OnDetailsUpdated` filters on `item.Key` and is subscribed to `DetailsUpdated` in the attach handler and removed in the detach handler. That keeps closed pages from holding references or reacting.

A new static `Metadata` builds a stack named `DetailMetadata` with "Director" and "Cast" lines. Each line is shown only when its value is non-empty, with wrapping, in secondary text. It is set from the stub immediately and replaced on each update. `DetailOpened` posts at `Loaded` priority to focus the first descendant `Button` with the `hero` class. That timing lets the visual tree exist first.

Some smaller adjustments go with this. Stub lookups go through `KnownDetails(item, cached)` instead of raw indexing. Search recording moves to `profile.RecordSearchAsync`, so it is tied to the profile captured for this navigation. The stub episode check becomes `stub.Episodes.Count > 0`. Similar titles exclude the current entry by `Key`. "More like this" opens `ShowCategoryAsync(item)` instead of a search.

The retry action only drops the in-memory entry now, so its comment about clearing expired cache entries needs a second look. I still need to confirm three things elsewhere: that `DetailsUpdated`, `KnownDetails` and `RecordSearchAsync` exist with these shapes, that `OnHeroLostFocus` is actually attached to `heroHost`, and that `DetailOpened` is called where the page is shown.

Tests should check several behaviours. Metadata omits empty fields. An update for another key is ignored. A hero update while focus is inside the hero is deferred until focus leaves. An identical episode list keeps the chosen season. After detach, updates no longer touch the page. The primary hero button receives focus on open.